The sensor and magnetometer enums were renamed, and this data-access code still uses the old member names, so it no longer builds. It needs to compile against the current names and keep working as before. For the structure type that used to convert IMU sensors, that means still changing them to Tilt with re-derived names.

Right now the code loads the first Structure. If it is missing, or its MagType is not Synapse, it returns early. Otherwise it walks every sensor whose Type is SensorType.IMU, sets it to Tilt and calls DeriveName again, because the name depends on the type. The shared enums now use different members. The structure type I need here is MagType.PodArray, and the IMU member is SensorType.Imu. The neighbouring data-access code is moving the same way: MagBoom becomes PodArray, Depth becomes Pressure, FluxGate becomes FluxGateMag, and MagnetoResistive becomes Mag. That code also shortens the context resolve to BOBDbContext.

This is a rename, not a change in logic. I keep the null check, the early return and the name re-derivation exactly as they are. I am not adding aliases or conversion shims, because every caller has to move to the new names anyway. The comment that still says "Synapse" is now stale and probably should say PodArray. I also bring in System.IO, which other code in this file probably needs, and I should check that. A test should pin down three cases. A PodArray structure turns its Imu sensors into Tilt and gives them fresh names. Any other MagType leaves sensors untouched. A missing structure returns without error.